The date range picker's "Next Month" template gives an end date from the current month, so the range ends before it starts. The editor also adds its drop-down button again even when it was not newly created, which can duplicate it. Both need fixing.

In the button setup, `dropDownButton` is only built as a new `EditorButton` with `ButtonPredefines.DropDown` inside a conditional block. The later `Buttons.AddRange` call still puts `dropDownButton` in the list next to `_operatorsButton` and `_dateTimeTemplatesButton`. So when the block is skipped, probably because the button already exists, it gets added a second time, or a null may be passed. I add the drop-down button inside the block right after creating it, and leave only the two custom buttons in the range call, so they are still added every time. One thing to check is whether button order matters for layout. A newly created drop-down still comes first, and the two custom buttons keep their order after it.

In the template switch, `NextMonth` sets `startDate` from `GetNextMonthStart` but `endDate` from `GetCurrentMonthEnd`, which gives an inverted range. It should use `GetNextMonthEnd`. I should confirm that helper exists in `DateFunctions`. The operator caption and image for index 6 stay as they are. A test should check that the next-month range starts on the first day and ends on the last day of the following month, including across a December-to-January rollover. A second test should check that setup leaves exactly one drop-down button.